The overridden members in the generic column view index have names that are unclear and say nothing about their purpose: the in-scope rebuild, the cell value change handler and the row-key removal. The string index names the same jobs differently. I want one clear, shared set of names across the index classes, so the update paths can be read and followed. Behaviour must not change.

In the generic index, M0ZHTPCcHh resolves the in-scope values. It clears the filtered count and marks the filtered lists dirty instead of rebuilding them. q3nHVnf4Ai handles a cell value change: while NeedsToBeLoaded is true it calls M0ZHTPCcHh for a full rebuild, and otherwise it updates the lists in place. BqqH3OGLmS removes a row's reference from InScopeValues by row key. The string index does the same jobs under RebuildIndexInScope, ApplyUpdatedCellValue and RemoveRowKeyCellValue.

I'll use LazyLoad, HandleRowCellValueChange and CellValueInScopeStatusChanged in both classes. LazyLoad fits the NeedsToBeLoaded gate. The other two name the event being reacted to, not one class's way of reacting to it, so they stay true for any index. The rename changes no logic, and that includes the internal LazyLoad call inside the handler. These are Overrides, so the base declarations and every caller probably need the same renames. A search for the old names should come back empty. A build plus the existing tests should pin this down. Useful checks: a change on an unloaded index still triggers the full rebuild, and a row-key removal still drops that row from InScopeValues.